The client forms validate document numbers against the wrong pattern. The document type with value 10 is treated as NIE, and value 12 is treated as CIF. The effect is that a client with a valid CIF, or a representative with a valid NIE, is rejected. Type 10 should be validated as CIF, type 12 as NIE, and DNI/NIF stays as it is.

In the client edit form, the Select Case on uxcmbTipoDocumento.SelectedValue maps 10 to TipoDocumentoIdentificacion.NIE, 9 to DNI and 12 to CIF. Values 11 and 24 skip the pattern check entirely. The comment above the block repeats the same mapping. The two pattern-checked document types are simply swapped, so a CIF such as B08123457 entered under type 10 is checked as an NIE and fails. The grouping-adhesion form has the same swap in two places: the client document on uxcmbTipoDocumento and the representative on uxcmbTipoDocumentoRep. All of these need to change together, or the forms would disagree about what a type means. The fix is to swap the two cases and correct the comment. I am not touching the enum or the combo values, because other code probably depends on them.

The tests currently pick 12 for CIF clients, which reflects the bug. The helpers should default to 10 for CIF. A new test should save one client with a CIF under type 10 and one with an NIE under type 12. It should then save an adhesion whose representative carries an NIE under type 12, and check that the stored NumDocumentoRepresentante matches.